This page does not build: its two upload paths call CheckRemoteConnection, but the page does not provide it. The page should check connectivity the same way the login page now does, so it sets App.IsConnected before an upload starts.

Two places in this view call CheckRemoteConnection() and then test App.IsConnected before they look at App.WebServiceUrl. The page does not define that method, so the build fails. The login page is moving to ProcessManager.CheckConnection(), and another partial page also wraps that same call. That makes the shared helper in QuaveVan.Common the obvious single place for the connectivity check, rather than writing another local copy of it here. I'll call ProcessManager.CheckConnection() directly at both sites and add a using for QuaveVan.Model. The model import is probably needed because other files declare shared types such as SelectableData in that namespace.

I assume the helper sets App.IsConnected in the same way the old call was expected to, but I still need to check that against ProcessManager. A test should pin two things: when the device is offline, both paths skip the web service URL check and the upload; when it is online, both go on to the URL check.